Many source files, including the image-marking code under Solletra.IncuCyte.Win.Imaging.ImageMarking, carry using directives for namespaces they never reference. The leftover imports clutter the file headers, hide the real dependencies and can trigger unused-using warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The image-marking file imports a large set of namespaces: Controllers.Images.Annotations, Map, the legend and ACL models, several Models.Domain.Imaging.ImageMarking subnamespaces (Contour, Line, Outline, Rectangle), and the matching Win-side LineMarking, OutlineMarking and RectangleMarking namespaces. As far as I can tell, the types the file relies on resolve through System.Drawing, System.Windows.Forms, Solletra.Drawing, Models.Domain, Models.Domain.Images.ImageMarking and Models.Domain.VesselViewing. The rest looks like residue from earlier refactors. The same is true of other files in the solution, so I am doing this as one cleanup pass rather than waiting for the next time someone touches each file.

The main risk is removing a directive that an extension method or an unqualified type name quietly depends on. Extension methods in particular go unnoticed until the build fails. I will keep every directive the compiler actually needs, rebuild after each file, and look out for ambiguities or type-name collisions that the remaining imports might shift. Since behaviour should not change, no new tests are needed. A clean build with the existing tests passing is enough.